The business classes disagree on how they name the data update mode. Some say "new record" and "update record", others say "data insert mode" and "data update mode", all for the same two meanings. The share transaction class for clients still uses the old "new record" spelling in its save routine and in every leg of its buy and sell postings. I want this class moved onto the single agreed pair of names that the other classes now use. The aim is one obvious way to ask for an insert or an update, and no change in how trades are posted.

In bClientShareTrans, InsertUpdateRecord looks at UpdateMode twice. It compares it to DataUpdateEnum.NewRecord, first to put a placeholder DataTable in rsMain when it is Nothing, and then to take the new-record branch. That branch relies on GetRecord returning no row for Auto 0, so that the row added afterwards is Rows(0) and FillRs fills it. The two posting routines also call InsertUpdateRecord(DataUpdateEnum.NewRecord) on the party leg, the exchange leg and the brokerage leg, but only when blnFirst is True. On the validation pass they read IsValid and ErrorStr instead.

The need comes from naming, not behaviour. The enum offers several spellings for the same modes, and other classes such as bFDReprint, bCommemoStockLost and bDDPOBranchStock are moving onto DataUpdateEnum.Insert and DataUpdateEnum.Update. This class has to follow so the project uses one vocabulary. If the old members are later removed, it also has to follow or it will stop compiling.

I am replacing every NewRecord reference in this class with Insert. The other option would be to keep NewRecord here and rely on the enum treating both names as equal. But I can't confirm the enum keeps them as aliases with the same value, so I should check how the members are declared. A mixed file would also be fragile. Suppose the caller passes Insert while the check inside InsertUpdateRecord still tests NewRecord, and the two have different values. The new-record branch would then be skipped, and the code would fall into the update path on an empty or placeholder table. So the comparisons inside InsertUpdateRecord and the arguments at the call sites must change together. Outside callers that pass a mode into this class's InsertUpdateRecord probably need the same treatment, and I should search the project for them.

Two edge cases need care. The first is the blnFirst split. The posting pass inserts the party leg and reads TDBatchNumber and ScrollID back from it. It then stamps those values on the exchange and brokerage legs, so all legs of one trade share a batch and scroll. The validation pass must still insert nothing. The second is the exit path. A successful brokerage insert sets blnProcessOK to True and leaves the loop, and that has to stay the same. I am only changing the enum member passed in these calls, so the control flow around them is untouched. I also want to check whether this file compares against the old update spelling anywhere, so that no mix of old and new names remains.

For tests, I would cover a buy posting and a sell posting through the posting pass. Each should insert exactly one row per leg, and all legs should carry the batch number and scroll id from the first insert. A run through the validation pass should report invalid legs through ErrorStr with their "Exchange Account - " style prefixes and write nothing. Saving a new record directly in insert mode should still keep the caller's property values, which confirms the insert branch is reached and not the update branch.